The handler that opens the newest agent log from the tray context menu is named OpenAgentCommandCommand_ExecuteRequested. That name doesn't match the "OpenAgentLog" command it serves or the handlers next to it. It should be renamed to fit the pattern, so the menu wiring is easier to read and search, with no change in behaviour.

In ContextMenuService's constructor, each XamlUICommand pulled from Application.Current.Resources gets a handler named after its resource key. OpenServiceLog goes to OpenServiceLogCommand_ExecuteRequested and ExitApplicationCommand goes to ExitApplicationCommand_ExecuteRequested. The odd one out is OpenAgentLog, which goes to OpenAgentCommandCommand_ExecuteRequested. That handler builds a DirectoryInfo over _storageOptions.UserApplicationLogFolder and opens the newest file there. Its name has a doubled "Command" and leaves out "Log", so anyone searching for the agent log handler won't find it. I'm renaming it OpenAgentLogCommand_ExecuteRequested to match its siblings. It's private, so the only reference to update is the subscription in the constructor. I'm not touching the body, including the existing comment that First throws on an empty folder. Along the same lines, I'm renaming the tray icon's vague local "client" to leftClickCommand.

There is no new behaviour for a test to cover. Success is that the project builds and the "open agent log" menu item still opens the newest file in the user log folder. It's probably worth grepping for the old name in case anything else refers to it.